Employee names with accented letters such as "JOSÉ" are saved to the Hiro file with the accented letter turned into "?". Reading such files back has the same loss. Names need to survive a save and a load intact, and the file must keep one byte per character.

Today CreateFile encodes the character list with Encoding.ASCII. Its comment already says the byte count matches the character count only because ASCII is one byte per char, and that characters of 128 and above become '?'. The import path also reads the raw file with Encoding.ASCII. So any Portuguese accent, such as É, ends up as '?' both when writing and when reading. The fix is to use ISO-8859-1 (Latin-1) on both sides. That still gives one byte per char, so the fixed record layout and the Content.Count length passed to fs.Write both stay valid. UTF-8 is not an option because it would write two bytes for É and break the offsets. Characters above 255 will still become '?'. I'll note that limit in the CreateFile comment.

In the test file I add a test that writes version 1 with NOME "JOSÉ". It checks that the output is 32 bytes long and that the byte at index 24 is 'É' XOR 106. That pins down both the single-byte width and the fact that the byte written is 'É' passed through the same XOR with 106, not '?'.